The A4 page size (210 by 297 mm) is written out as bare numbers wherever millimetre positions are converted. This happens in the address-box setup for the return and main boxes, in the control-strip setup, and in the pixel-ratio code. Similar magic numbers appear elsewhere too, such as the preview width and the envelope page limits. The page dimensions should be defined once and referred to by name, so that the conversions stay consistent and are easy to read and change.

For the return and main address boxes, this file takes the settings' top-based Y values and subtracts them from a literal 297 to get bottom-based coordinates. It then passes the flipped top edge as the lower value to SimpleRange. The same 297, and 210 for the width, is repeated in the control-side builder and in two pixel-ratio calculations. Nothing is broken today. The risk is that a repeated bare number can drift, or be mistyped in one place, and a reader has to infer what it means. So I want the four subtractions here to use a shared A4 height constant. The other modules need the same replacement so that every conversion depends on one definition. In the ratio code I also cast the bitmap width and height to float, so that dividing by the constant stays floating-point whatever type the constant has.

The comment that explains the flip should mention the A4 height rather than the literal. Its example (40 becomes 257) still holds if the constant is 297. Behaviour must not change: the argument order to SimpleRange stays as it is, and only the source of the number changes. A test should check that the return and main boxes produce the same ranges as before for known settings. For example, a Lly of 40 should still map to 257, and the pixel bounds from the ratio code should be unchanged for a typical scan width.